There is no test today covering the map's ad flow. On entry, the map should show a Chartboost interstitial at the Default location, and GUI input should be enabled again once it closes. Watching a rewarded video at a blocker should count toward the current clue and move the search forward. Regressions in either would break ad revenue or progression without anyone noticing.

The suite in ServicesJobsTests already drives the game through Start(NewData()) and checks log lines such as the Fiksu purchase event. Nothing yet exercises what happens when the map opens, or what the blocker's watch-video path does. I want one end-to-end test. It checks three things: the log says "Chartboost: showing an interstitial at Default", the close event "ChartboostAdManager::didCloseInterstitialEvent: Default" arrives, and GUI.enabled is true afterwards, so input isn't left locked behind the ad.

For the second half I set up the state a blocker expects with PlayerProfile.SetProgress(30) and SetFirstClue. Then I call PlayV4VCAd on the map with its adcolonyZoneID and both flags false. I'm going on the belief that this matches what MapButtons.DelayPlayV4VC calls, and I still need to confirm that against the code. The test pumps frames for about 1.5 seconds so the fake video can finish. It then pins down two results: nVideosPerClue goes up by exactly one, and the map state becomes Searching1. No production code needs to change for this.